The test helper that auto-answers dialogs stalls under Mono when one answered dialog opens another, for example an OK that brings up an error box. The nested dialog is never answered, so the test hangs. Every dialog should be answered, including ones opened by an earlier answer, so that UI tests can run through chains of dialogs.

Right now the Tick handler of the answering timer walks Application.OpenForms. For each visible form it has not seen before, it calls answer(f) directly inside the tick. If the answer presses OK and that opens a modal dialog, the nested message loop runs while we are still inside Tick. Mono doesn't fire a timer again while its Tick is running, so the new dialog is never picked up. Under the current code, seen also gets the text before the answer runs and has it removed again if the answer declines.

I'll have the tick only register the form: add it to known straight away, so later ticks skip it, and post the answer with f.BeginInvoke. The answer then runs after the tick has returned, and the timer keeps firing while any nested dialog is open. Inside the posted call I read TextOf(f) before answering, because the form may close. On true I add the text to seen, and on false I remove f from known so a later tick retries it. A test should check that a dialog opened by another dialog's answer is answered and recorded in seen. The new NewVoice test, which rejects names repeatedly, probably exercises this.